Every dialog in the plug-in (the customer query, the connection, the registration, the import notice and the About box) repeats the same block of window settings. They should all get them from one shared place. Then the dialogs stay consistent, new dialogs are quicker to write, and a change to the common look happens once.

FormQueryCustomers derives straight from Form. In its constructor it sets Text, ClientSize (250 by 115), FixedDialog border, CenterScreen start, no maximize or minimize box, and AcceptButton and CancelButton. FormConnection and FormRegister repeat that block with different captions and sizes. The two message boxes, FormAdressImportInfo and FormAbout, repeat it as well and also build a label and an OK button laid out from their own sizes. I'll add a base class, FormDialog, with a SetupDialog(caption, width, height, ok, cancel) helper. A plain helper method fits better than a constructor parameter, because each form builds its buttons first and only then wires them. For the two message boxes I'll add SetupMessage. It places the label and the OK button relative to the given width and height and passes null for cancel, which matches their earlier lack of a CancelButton.

In this file the change is small: inherit from FormDialog and make one SetupDialog call with the same caption, size and buttons. Controls.AddRange stays where it is. Checks should confirm that each dialog keeps its caption, client size and fixed border. Enter should still trigger OK and Escape should still cancel. In the message boxes the OK button should still sit at the bottom right.